In the touch POS designer code, the list control placed in the lower split container's second panel is declared as LeftItemsList. Other controls in this area of the codebase are now being given consistent, readable names, and this field should follow suit so the designer file reads like the rest of the form. The control's look and behaviour must not change: same anchoring, border, read-only state, size, position, tab order, bound fields and Word value. Code elsewhere that refers to the control has to keep compiling and working.

Right now the designer creates a DataListDetailsView in a field called LeftItemsList. It adds that field to LowerSplitContainer.Panel2 ahead of LeftTitleLabel and DateInput, then sets its properties in a block under a "LeftItemsList" comment. Those properties are: anchoring on all four sides, a FixedSingle border, ClearType ClearNumber, IsNedded false, location (4, 66), a MainField taken from StringTable.GetString2(13880), empty QtyField and SaveInTable, ReadOnly true, SelectableRow false, size 188 by 182, TabIndex 6 and Word "Printers". Its Name property is "dataListDetailsView2", which does not match the field name. Nothing here is broken. The need is naming consistency with the other renames going on in the sibling forms, for example PriceButtonsGroup, RightAddButton, SaveButton, TgPrint and DtPrintDate.

I'm renaming the field to itemsList, and I'm keeping every assignment and its order exactly as it is. I'll touch three places in this file: the instantiation in InitializeComponent, the Panel2.Controls.Add call, and the property block together with its section comment. The Controls.Add order decides z-order and docking precedence, so the rename must not reorder anything.

I'm deliberately leaving Name = "dataListDetailsView2" alone. The runtime Name string is a different thing from the field identifier. Code or saved layout settings may look the control up by that string, and changing it would alter behaviour, which this task must not do. For the same reason I'm not touching Word = "Printers", even though it looks odd for an items list. Word is probably used as a key for storing settings or translations, so changing it is a separate decision.

Beyond this InitializeComponent, the field declaration in the designer's fields region also has to be renamed. So does every reference in the form's code-behind and in any other class that reaches the control through the form. Those probably exist, since the sibling form's code-behind renamed its usages together with its fields. I need to search the whole project for LeftItemsList and update every hit, or the build will break. If anything refers to it by reflection or by string, a compile-time search won't catch it, and that needs a look. I'm leaving the neighbouring LeftTitleLabel as it is. Renaming it would widen the change without a reason.

For verification, the most important thing is that the project compiles with no leftover LeftItemsList references. I also want the form to open with the list still inside LowerSplitContainer.Panel2 at the same bounds, anchors and tab index, read-only, with rows not selectable. A useful check is a test that builds the form, finds the control by its unchanged Name "dataListDetailsView2" in Panel2, and asserts those properties. It should also confirm that the Controls order in Panel2 is the same as before, so the rename cannot quietly change layout.